Reading nested objects and object lists from binary scene and hit-box data currently passes the target fields by reference into the reader helpers. That implies the field's previous value matters when in fact the reader always produces a fresh object or list. Callers should express that the field is purely an output of deserialization, so intent is clear and stale prior state cannot leak in.

Today each readStream calls BinaryReaderHelp.fillObject<T> and fillObjectList<T> with ref on the destination field: m_characterData and m_levelData, m_nodeBox, m_startPont and m_rangeBox here, and similar fields such as m_childdata, proty and the hitBox input lists elsewhere. A ref parameter lets the helper read whatever the field already holds. For these object and list readers, the helper probably builds the result from the stream and assigns it outright, so the existing value is meaningless. Switching to out states that contract, and the compiler then requires the helper to assign the parameter on every path.

The helper signatures in BinaryReaderHelp have to change to out at the same time, and every call site across the project has to follow, because ref and out are not interchangeable at a call. The scalar readers such as fillint32, fillFloat, fillString, fillVector and fillStringArr keep ref; I leave them alone in this pass. The order of reads must not move. One reader's startTime is read twice to match its writer, so any reordering would shift every later field. A test should round-trip each data type through writeStram and readStream and check that nested objects and lists come back equal, including empty lists.